The Sweep and Burst trigger buttons stay visible after switching to a channel whose source is not manual. Once either channel has been set to MAN, the button keeps showing. The button should appear only when the displayed channel's source is MAN, because otherwise it suggests a manual trigger that does not apply.

The code that loads Sweep1, Sweep2, Burst1 and Burst2 into the shared controls only ever sets SweepbutTrigger.Visible or BurstbutTrigger.Visible to True, and only when Source is "MAN". Nothing ever hides them. A comment even says the button is never hidden and keeps its old visibility for other sources. So after channel 1 is put on MAN, switching to channel 2, which is on IMM, leaves the button up. I plan to assign visibility directly from whether the source equals "MAN" in all four places. This is simpler than adding an Else branch, and it covers every source value, including one that is blank or unexpected. The SelectedIndex = 1 assignment for Sweep stays inside the existing If, and the misleading comment goes.

The test turns on Sweep and Burst on channel 1 and picks the manual source (index 1) for each. It then switches TabControl1 to channel 2 and checks that neither trigger button is visible on the Sweep and Burst tabs.